The scene builder that constructs the splash and main scenes in code carries its own small helper for joining two ball arrays. The daily reward ball rack and the ball sets for both drum machines are each built by passing arrays through it. This is boilerplate the standard library already covers, and it adds noise to a file that should read as plain scene wiring. I want the hand-rolled helper gone and the same joins written idiomatically. The resulting arrays must keep the same contents and order.

Today the private static Concat(Ball[], Ball[]) in the Scenes class builds a List<Ball> from the first array, appends the second, and returns ToArray(). It has three callers. One sets balls.DailyRewardBalls from the main and powerball daily reward racks. Two set each Drum's Balls from that machine's regular balls followed by its daily reward balls. The helper is also the only reason System.Collections.Generic is imported.

I am replacing each call with LINQ's Enumerable.Concat followed by ToArray(), and deleting the helper. I considered keeping the helper and making it generic, or using Array.Copy into a presized array. Either would still leave a bespoke helper for something the library already does, and this code runs once at scene build time, so allocation cost does not matter. The import switches from System.Collections.Generic to System.Linq. I should still check that nothing else in the file needs the Generic namespace, such as List or Dictionary. Nothing in the visible parts does, but the compiler will confirm it.

Order and contents stay the same, because Enumerable.Concat yields the first sequence and then the second, just as the list approach did. Empty racks still work, and so would a null argument: the old List constructor and AddRange threw ArgumentNullException, and Concat throws it too. A test should build the main scene and check each Drum's Balls: its length should equal regular plus daily reward balls, with the regular balls first. It should also check that DailyRewardBalls lists the main rack before the powerball rack.